A spline bounding box built with a Z range (for example a minimum of 2 and a maximum of 9) reports the wrong Z limits for its segments. Its pin path also comes back as the wide spline path instead of the narrow pin one. Both should give the right values, because callers depend on them for geometry checks.

In the Z-setting loop, each child in m_pointBoxes gets ClipZ(minZ, maxZ). The children start with an inverted Z range, so a clip can only narrow it and never widen it, and the requested limits are never reached. I reset each child with MakeZInfinity before clipping, so the clip narrows from an open range down to exactly minZ..maxZ. The line after the loop, which sets m_max.Z to maxZ, stays. I don't rely on clipping to double.MinValue/MaxValue, because that has the same narrowing-only problem. The sibling reset code is switching to MakeZInfinity as well.

GetSplinePinPath reads m_path, which is the wide spline outline, so it returns the same points as the spline path. It should scale m_pinPointPath by m_pathFactor instead. A test should build a box with maxZ 9 and minZ 2 and check that GetMaxZ and GetMinZ return those values. It should also check that the pin path points stay within about ±0.6 in Y on a straight spline, which is the 1 mm wide band.